The hot folder extension no longer fits the updated TubeContracts: the settings type it registers under and its storage scope are out of date. The watcher cannot find its settings. They should load from system storage and register under the hot-folder settings type, as other extensions now do.

Right now HotFolderExtensionSettings is marked for ConfigurationPlusUser storage and reports SettingsType.HotFolderExtension from Types. The watcher is moving to look its settings up with ServiceExtensions.Settings[SettingsType.Hotfolder]. Any other key means that lookup probably comes back null and the hot folder has nothing to work from. The BRIVIVIA workflow settings are moving to StoreIn.System too, so I'll follow the same pattern rather than keep a per-user scope. StoreIn probably now sits in TubeContracts.IO, so I need that using next to TubeContracts.Configuration.

The class summary still talks about configuration plus user scope and a per-user SynchronizeClients. That needs a look once the scope is System, because it will be misleading. A test should host the extension against a storage whose system storage alone returns HotFolderExtensionSettings from JSON. It should check that the watcher picks those settings up and starts.